Car dynamics initialization needs to accept one more optional input so that some callers can supply extra setup data. Callers that have no such data, like this target-speed setup, must still build and behave exactly as they do today.

This setup first initialises `nativeDynamics`, then `nativeDynamicsInfos`, and then calls `nativeCarDynamics.Init` with the dynamics, `carDynamicsData`, Normal simulation mode, Input control mode, the gearbox ratios, the dynamic settings and the differential ratios. After that it sizes the result slots as one per target speed plus one for the top-speed state. `Init` is gaining one more parameter. This caller has nothing to give it, so it passes null. Related APIs are getting the same treatment: `AddImpulseAtAnchor` now takes two extra floats, and existing callers pass -1.0f, probably meaning "not specified".

I could give the new parameter a default value instead. I prefer passing null explicitly at each call site, because then every caller visibly chooses to opt out and none quietly picks up a value. That means `Init` has to treat null as "absent" and fall back to today's behaviour. I still need to look over the other callers of `Init`. A test should check that this setup, given the same inputs, fills the per-target-speed slots and the final top-speed slot with the same values as before.